After the seeder adds its default settings at startup, it reloads the whole configuration. That full reload discards the server URLs set on the builder before start, so the app can end up listening somewhere other than intended. New settings keys should still appear immediately.

Right now the seeder writes the new AppSettings rows and then, if the configuration is an IConfigurationRoot, calls root.Reload(). That reloads every provider. Per the comment I'm adding, a full reload also drops the server URLs set on the builder before start. Only the settings provider needs to pick up the new rows. So I'll enumerate root.Providers, filter with OfType<SqliteConfigurationProvider>, and reload just those. Anything else the host configured stays untouched. If cfg isn't a root, nothing happens, same as before. If no such provider is registered, the loop simply does nothing.

Separately, SanitizeSshCommand's parameter is now named isExplicitPasswordPrompt, so the named argument at the cleanup call site has to follow, keeping the value false. A test should seed settings and check two things: the new keys are readable from configuration, and the builder-set URLs are still present afterward.